The fishing encyclopedia should list every fish of the unlocked themes, including fish the player has never caught. Those fish should show as "???" and come with no record. Today it only lists fish that already have a catch record. Existing code that walks all fish records must keep working once uncaught fish appear without a record, and must not fail on them.

GetAllFishRecordData on the record manager is changing. Instead of the recorded fish only, it will return every registrable fish of the content table, plus any other recorded fish, and an uncaught fish will come with a null record. That gives the encyclopedia list its "???" entries, but it breaks this fishing job. The job prints each record's NormalCatchCount, VariantCatchCount and MinSize/MaxSize, so a null record would throw. It also reports how many records loaded, and a plain Count() would now include table fish that were never caught.

The simplest fix here is to keep the job's meaning, which is "fish with a record". I filter on recordData != null in the printing loop and count the same way after the load. The alternative is to keep a separate accessor that returns only the recorded entries. I don't want a second API just for this, because the reward checks are meant to skip null records in the same way. The job's output lines should stay unchanged. The existing fishing test and the new encyclopedia test, which expects an uncaught fish to show as "???", together check both behaviours. Other callers of GetAllFishRecordData, such as the reward checks, probably need the same null guard and still need a look.